The summary table's JC=0.0 column prints the wrong RSP value. When it asks for JC 0, getCaseRSP treats zero as "use the file's JC", so the column shows the file-JC result instead of the plain e1+e2 sum. The column should show the true JC=0 value.

Right now getCaseRSP(tjc) uses tjc only when it is greater than zero. Otherwise it falls back to the file's jc. That fallback is intended for callers that pass 0 to mean "default". The summary table, though, loops over JC values starting at 0.0, and it really wants jc = 0. With jc = 0 the formula (1 - jc)*e1 + (1 + jc)*e2 reduces to e1 + e2. Instead it gets the file-JC figure, so that column duplicates another result. I don't want to change what zero means for every caller, because other code probably relies on the fallback.

So I'll add an optional parameter, zeroIsFileJc, which defaults to true. When it is false, tjc is used as given. The table's drawing code passes false. A negative tjc with false also goes through as given, which is acceptable there. Tests should check that getCaseRSP(0) still equals getCaseRSP(info.jc), and that getCaseRSP(0, false) equals the sum of the two samples.